Every server call made for a connected unit repeats the same unpacking of that unit's data lines: domain, user, password, and an optional fourth value, picked out by array index. This is repeated and easy to get wrong. Callers should be able to pass the unit's data as it is.

Today `SaveStatus` reads the unit file through `ReadUnitData` and then calls `Call(unit[2], unit[0], unit[1], ..., unit.Length > 3 ? unit[3] : null)`. The signing code repeats that same index shuffle wherever it posts invoices, statuses or sync progress. The cause is that `Call` only accepts the pieces one by one, so each caller has to remember which index means what and how to handle the missing fourth line.

I'll add a `Call` overload that takes the string array. It does the mapping once and forwards to the existing long form, which stays in place for any caller that has the pieces separately. A typed unit class would be cleaner, but it would touch the file format and every reader, which is more than this needs. `type` defaults to 0 so that `ReportProgress` can still pass its own value. A three-line array still forwards null as the last argument. A shorter array fails just as it does now. Then I'll switch `SaveStatus` and the signing call sites over to the new overload. One of those sites builds the array itself with `model.TaxCode` in the fourth slot, so it keeps the same value it passes today.

A test should check that the overload hands domain, user, password and the optional fourth value to the long form in the right order, for both three- and four-element arrays.